Three test classes (data, Excel and Word) each keep their own private copy of the helper that runs a parameterised statement against the local settings file. The copies have already drifted: the Word one does not turn Nothing into a database null. I want one shared helper that every test class uses.

Today DataTests, ExcelTests and WordTests each declare a private shared Exec. Each one opens a SqlCeConnection on LocalSettingsFile, adds @p0, @p1 and so on from a ParamArray, and runs ExecuteNonQuery. The copies differ. DataTests and ExcelTests pass If(values(i), DBNull.Value), but WordTests passes values(i) as is. So a Nothing argument in a Word test leaves a parameter without a usable value, and the insert probably fails. The cause is plain duplication.

The TestSupport module already holds LocalSettingsFile and FreshStart, and callers use these without qualification. A public Exec there is reachable the same way, so callers keep calling Exec unchanged. I keep the DBNull-mapping version and need to import System.Data.SqlServerCe in TestSupport. All three private copies must go, because a class-level Exec would shadow the module's. A Word test that writes a null column is worth adding to pin down the mapping.